The "more games" code in MoreGameControl and ShowMoreGame carries clutter that hides what it does. Parsing the gift list declares a list variable that is assigned and never read. Each image download copies the texture into a throwaway local before storing it. The same redundant temporaries appear in ShowMoreGame. Please clean these up without changing behaviour: same dictionary entries, same images, same sprites.

In MoreGameControl, the XML loop over "giftList" declares `dicarray` inside the id "1" branch. Its only use is an inline assignment inside the `DIC_AppInfo.Add(APPID, ...)` call, and nothing reads it afterwards. I can drop the declaration and pass the new list straight to `Add`. The `ContainsKey` guard stays as it is, so duplicate app IDs are still skipped. In the image coroutine, both the immediate `isDone` branch and the retry loop after `yield return delay` store `www_Image.texture` in a `www_Image_Textrure` local and then add that local to `Dic_App_Image`. I will pass `www_Image.texture` directly instead. The retry loop's `break` and the branch structure stay untouched.

ShowMoreGame repeats the pattern and needs the same treatment. In one place it casts a `Texture2D` to `Texture2D`, so `Img` can take the texture directly before `Sprite.Create`. In another it adds to `MoreGameControl._instance.Dic_App_Image` through a temporary. Reading `.texture` once per branch keeps the number of accesses the same, so nothing observable changes. Callers of `Dic_App_Image.Add` could still hit a duplicate-key exception, as they could before. A check should confirm that `DIC_AppInfo` entries and `Dic_App_Image` contents for a sample gift list match what the current code produces.